When digital IO polling is stopped and started again quickly, as happens when leaving and re-entering event mode, the device can stop responding to its trigger input. Restarting while the old polling thread is still finishing should leave polling running.

StartPolling is idempotent while m_ChkThread is alive: it logs "Existing thread is alive" and returns true without touching anything else. RequestStop probably sets _shouldStop and waits only a bounded time for the thread to end. If the thread is busy, for example held about 100 ms by a name change, it is still alive when StartPolling runs. StartPolling then reports success, but the thread later sees _shouldStop and exits. Nothing polls after that, so trigger input is silently ignored.

The simplest fix is to clear _shouldStop in the alive branch so the existing thread keeps going. Starting a second Thread object could leave two pollers running. Joining the old thread first would block the caller for as long as the thread is held. One case still needs a look: a thread that has already passed its last check of _shouldStop will still exit. The doc comment should describe the new behaviour. A test should enable name-from-IO at a 1000 Hz poll rate and trigger a name change. It should then call RequestStop and StartPolling, and assert that a later trigger input still starts recording.